The Ebx types' GetHashCode overrides all use the same FNV-1 style hash, but each one writes the offset basis and prime as bare numbers, and the offset basis is spelled several ways: -2128831035, unchecked((int)2166136261), (int)2166136261u, (Int32)2166136261. A reader can't easily tell these are the same value, and a typo in one copy would go unnoticed. I want every one of these overrides to refer to a single shared, named definition of the two constants. Every hash value must stay exactly as it is now.

In this file, GetHashCode starts from -2128831035 and folds in thirteen state fields, StandState through DownedState. Each step multiplies by 16777619 and XORs in the field's hash. The existing comment already notes two things: overflow wraps under the default unchecked context, and the field order has to match Equals. Elsewhere the same pair of numbers appears in many one-field overrides, written in several forms. -2128831035 is simply 2166136261 reinterpreted as a signed int, so they all compute the same thing. The duplication and the inconsistent spelling are the real problem, not the arithmetic.

I'll put both values on one shared type, FNV1Hash, as Init and Prime, and have every site use them in place of the literals. A general-purpose hash combiner would be tidier, but it could change the resulting values, and the goal is strictly no behavioural change. So I keep each method's shape and field order and only swap the constants. Both members need to be int constants. Init must equal -2128831035 and Prime must equal 16777619, otherwise the hashes shift. An unsigned type would also break every expression that mixes them with int field hashes. Being const matters for sites like unchecked(FNV1Hash.Init * FNV1Hash.Prime), which fold at compile time and overflow, so those must keep their unchecked wrapper. In this file the multiplication still relies on the project's default unchecked context, so the comment stays accurate. Whether any project builds with overflow checking on probably still needs a look.

A test should pin the output for a fixed instance of this thirteen-field type and a few of the single-field types. It should compare each against the value the old literal formula produces, so any drift in the constants or the field order fails immediately.